The test database helper can run a statement but cannot read anything back. The new write-side tests of Services_obnoto need to check what ended up in the tables, such as row counts after an insert or update. Tests should be able to query a single value from the test database.

Right now the helper's Run opens a MySqlConnection using ConnectionString. It binds each value as @p0, @p1 and so on, then calls ExecuteNonQuery and discards the result. That works for setting up fixtures with DELETE and INSERT. The tests that call excuteStringCode, process_tblinfo_, sp_add_driver and the GPS data methods, though, need to assert on SELECT COUNT(*) results, so the helper has to hand a value back.

Rather than copy the connection and parameter loop into a second method, I'll move the body into Number, which returns the first column of the first row converted with Convert.ToInt64. Run will just call it and ignore the result. ExecuteScalar still executes plain DML, so Run keeps working for setup. When there is no row, ExecuteScalar gives null, and Convert.ToInt64(null) is 0, which matches what I want to document. A DBNull result would probably throw, and that still needs a look if a test ever selects a nullable column. This needs a using for System.